During a slide show the app slowly degrades. Each screen capture used as a background leaks GDI resources. After enough captures the capture fails, and the background silently becomes empty. The window opacity restart after returning to the running slide also misbehaves, probably because it is triggered off the UI thread. Captured backgrounds should keep working however long the show runs, and the opacity fade should restart reliably once the slide show resumes.

The capture routine builds a System.Drawing.Bitmap, draws the screen into it with a Graphics from FromImage, then wraps it via Imaging.CreateBitmapSourceFromHBitmap(bit.GetHbitmap(), ...). The comment already admits that only the managed Bitmap gets disposed. GetHbitmap returns a new GDI handle that nothing frees, and the Graphics object is never disposed either. Every capture therefore leaks, and once the process runs out of GDI handles the try block throws. The catch then returns null, which shows up as an empty background. The fix is to hold the handle in a local, copy it into the BitmapSource, and release it with DeleteObject from gdi32 through a small DllImport. I will also dispose imgGraphics right after CopyFromScreen and update the comment. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterwards is fine.

The other problem is in the handler that calls GotoSlide and sets slideShowView.State back to ppSlideShowRunning. It runs inside a delegate that is probably not on the UI thread, given how it is wrapped. Calling ThWindowOpacityStrop and ThWindowOpacityStart there touches WPF objects from the wrong thread. I will post those two calls through this.Dispatcher.BeginInvoke and leave the PowerPoint calls where they are. BeginInvoke avoids blocking the caller while it waits on the UI thread.

For testing, repeated captures in a loop should keep the process's GDI object count flat and keep returning a non-null brush. Resuming the slide show should restart the opacity fade without a cross-thread exception.